When a grenade's fuse runs out it should blow up exactly once. Today every frame after the timer reaches zero triggers the explosion again, so extra blast effects keep spawning. Separately, a grenade with no Grenade asset assigned fails when its fields are read before the "no grenade set" error is ever logged, so users get no explanation of the misconfiguration.

In Update, currentTime counts down by Time.deltaTime while it is above zero. Once it is zero or below, the else branch calls GrenadeBoom on the next frame and on every frame after, because nothing changes the condition. So the blast effect probably gets spawned repeatedly. GrenadeBoom already hides the grenade's mesh, so I can use the renderer's state as the "already exploded" marker: only call GrenadeBoom while currentTime <= 0 and mr.enabled. That avoids adding a separate boolean that would just mirror the renderer's state. The trade-off is that if something else disables mr before the fuse runs out, the grenade never explodes. I should check that mr is assigned in Start and that nothing else toggles it.

In Start, grenade.grenadeTimer is read before the grenade == null check, so a missing asset throws first and the helpful message never appears. I'll move that check to the top of Start so the error is logged before any field is read. I'm not adding an early return here, so the read that follows still runs. The grenadeSFX check stays where it is, because it depends on the assignment from the asset. The comments on Start and Update need rewording to match.

A test should let a grenade's fuse expire and assert that exactly one ParticleSystem named like the blast clone exists afterward.